When PlaySpeed is high enough to jump past the last integer frame of an interval, the animation never advances its id, so sprites freeze at fast play speeds. Also, replaying a non-looping animation still reports it as finished. Animations should step at any speed, and a replay should count as unfinished.

Right now UpdateID steps only when (int)frame equals interval - 1 and updatesId is not yet set. The updatesId latch stops a slow PlaySpeed, for example 0.5 at 3.0 and then 3.5, from stepping twice. But with PlaySpeed 2 and an interval of 4, frame goes 0, 2, 0, and so on, and it never sits on 3. The step is lost on every pass. The comment even admits this. I would rather not add a separate wrap check somewhere else. I want the step condition to also fire when frame + Entity.PlaySpeed >= interval, meaning the frame wraps on this call. I keep the updatesId guard so slow speeds still step only once. The Animation class needs the same fix in its own UpdateID, and its SetLoopInfo should probably also store startID so that a replay starts from the new start.

InitAnimation resets frame and id but leaves hasFinished alone. A replayed one-shot animation therefore reports HasFinished true until the next step. It should clear hasFinished. I leave updatesId as it is. Tests should check two things: with PlaySpeed 2, interval 4 and four updates, both animation types reach id 2. And after InitAnimation, a finished non-looping reversible animation reports that it has not finished.